The plane's tilt snaps instantly between nose-up and nose-down whenever the jump key is pressed or released, once the game has run for a moment. The tilt should ease smoothly from wherever it currently is toward the up or down angle, with adjustable speed, so flight looks natural.

In planeScript.Update the rotation is set by Quaternion.Lerp from currentRotation, saved once in Start, toward tiltUp or tiltDown. The t value is Time.time * 1.0f. Once Time.time reaches 1, the Lerp clamps and returns the target every frame, so the plane flips straight from 15 to 345 degrees the moment input changes. Before that, the blend depends on elapsed game time, not on how long the key has been held. Because it always starts from the saved rotation, it can never ease away from the current tilt.

I will lerp from this.transform.rotation toward the target. The step will be Time.smoothDeltaTime times a new public rotSmoothness field, so the tilt moves a frame-sized fraction of the remaining angle and settles gradually. A large product would exceed 1, and Lerp would clamp and snap again, so the value needs to stay modest. currentRotation is still assigned in Start, but Update probably no longer reads it. I will update the comment to match. The level test has to set rotSmoothness (5 works). After holding Space for a second, it should see z near 15. One frame after release, it should see z a little lower, between 12 and 13, rather than 345.